Several test classes each carry their own copy of a small helper that counts how many times an exact line appears in the game log. SpaTests and SessionTests each define the same private helper, and MenuTests writes the split-and-count logic inline. This duplication makes the tests noisier and leaves room for the copies to drift apart. Counting exact log lines should be a single shared capability that every test class reaches through the same test harness. Behaviour should stay identical.

Right now SpaTests and SessionTests each declare a private static Count(string line). It splits Game.Log on '\n' and counts the entries equal to the argument. MenuTests does the same thing inline, once through Count with a lambda and once through Assert.Single with a predicate. The cause is simply that the static Game harness, which already owns Log and helpers like Shown, has no counting helper, so each test file grew its own. The natural home is Game itself, next to Shown. It is a public static Count with exactly the same body, so assertions read Game.Count("[sound] PageTurn") and keep their meaning.

I'll delete the private copies in SpaTests and SessionTests and switch every call site to Game.Count: the pimple, cucumber and eyebrow sound counts, the dress-up sparkle and sound counts, and the interstitial ad count. In MenuTests I'll also replace the inline Assert.Single on "[ads] banner 0 shown" with Assert.Equal(1, Game.Count(...)). That asserts the same thing, namely exactly one matching line. The only difference is the failure message, which now shows a number rather than the collection. The matching rule stays exact equality after splitting on '\n', so trailing carriage returns or partial matches behave as before. Other test files may still have inline copies, and those probably deserve a look. No new tests are needed: the existing assertions exercise the helper directly.